LevelScene carries its own private helper that writes serialized fields by name through reflection. It is used when wiring the car controller's wheels, torque, steering and speed settings, and when setting up the drop ship's PrefabContainer. The same kind of field setting is probably needed by other scene builders. A private copy in this one class means the logic is duplicated, and a fix made in one place does not reach the others. The level builder should use the shared scene-building toolkit for this, and the private copy should go away.

Today LevelScene defines a static Set(target, field, value). It starts at the target's runtime type and walks up through BaseType, calling GetField with Instance, Public and NonPublic flags until it finds a match, then calls SetValue. If nothing matches, f stays null and the call throws a null reference rather than giving a clear error. Its callers in this file are the CarController setup (CarDriveType, WheelColliders, WheelMeshes, WheelContainers, FullTorqueOverAllWheels, MaximumSteerAngle, SpeedType, centerOfMassOffset) and the drop ship's PrefabContainer (Prefab, AutoUpdate).

Other calls here already go through Kit: Add, Obj and Prefab. So I'll route these calls through Kit.Set instead of keeping a local copy. I still need to confirm that Kit.Set exists with a compatible (object, string, object) shape. It must also search base types and non-public fields, because fields like centerOfMassOffset are probably private serialized fields, possibly declared on a base class. If Kit's version only checks the concrete type, some of these assignments would break.

Once the local Set is gone, the System.Reflection using is no longer needed in LevelScene and can be dropped. I'll also check for any remaining unqualified Set calls in the other partial parts of LevelScene, since they would no longer compile. For verification, building a Level_* scene should still give a four-wheel-drive car with the configured torque, 20° steering, MPH speed type and center-of-mass offset. The drop ship's holder should still get its Prefab set and AutoUpdate enabled.